Switching a stiffener's section type to Round throws a null reference exception when no design criteria is selected yet. Choosing a round section should never crash the form. It should pick the first circular criteria from the available list, or leave the criteria null if there is none.

When the section type becomes Round, the handler reads StiffenerDesignCriteriaDefinition.Layout to see whether the current criteria is already circular. The comment even admits the criteria must not be null there. That is a fragile assumption. The same block can assign null itself, through FirstOrDefault when the collection has no circular entry, and the form can probably start with no selection. After that, the next switch to Round dereferences null and throws.

I could add a separate null guard or assign the criteria up front. The simpler fix is a null-conditional access, so that a null criteria compares as "not circular" and falls into the existing branch. That branch then looks for a circular criteria, which is exactly the behaviour I want. I'll update the comment to match. A test should cover three cases: null criteria with a circular option available, which should select that option; null criteria with none available, which should stay null without throwing; and an already circular criteria, which should stay unchanged.